The log viewer shows the wrong action name for some entries. Receipt issuances appear as "Emissão de fatura recibo", and agenda-insertion entries are also mislabelled. Their extra details (IdAgenda, Mensagem) go missing too. Each log entry should show its own action name and full description, wherever it is read from.

EmissaoRecibo derives from EmissaoFaturaRecibo and redeclares HumanName with `new`. AuxInseriuDocAgenda does the same for HumanName and GetDescricaoParaLog. The log wrapper reads Model.HumanName through the IDesc constraint on its generic parameter. That binds to the base member, so the hiding members never run there. Receipts therefore get labelled as fatura recibo, and the agenda entry probably gets the base "Documento" label and the plain four-line description without IdAgenda and Mensagem. I could special-case the class name in the wrapper, but that spreads knowledge of every subclass. The real fix is to make the base HumanName and GetDescricaoParaLog virtual, in EmissaoFaturaRecibo and in Documento, and turn the `new` declarations into overrides.

AuxInseriuDocAgenda already calls base.GetDescricaoParaLog(), so turning it into an override keeps the four labelled lines. Some other subclass probably still uses `new` on these members and needs a look. The doc comments about hiding, including the wrapper's remark on ActionDetailsDescription, must be rewritten. A test should write a receipt log and an agenda-insertion log, read them back, and assert that ActionDetailsDescription is "Emissão de recibo" and "Auxilio Inseriu documento na agenda" respectively.